Creating a delivery note for an order can draw stock from a fulfilment warehouse, and in that case a fulfilment order tied to the new note and that warehouse should be saved with it. No test covers this. The delivery-note tests always describe the warehouse as a normal one, so the fulfilment path never runs and could break without anyone noticing. A test is wanted that creates a note from a fulfilment warehouse and checks that the fulfilment order records both the new note and the warehouse. The existing delivery-note tests must keep behaving as they do now.

The delivery-note tests share one fake database built by `LieferscheinDatenbank(kLieferscheinNeu)`. It answers the open-positions query for order 9 and the order lookup. For any SQL that contains both "FROM tWarenLager" and "nLagerplatzVerwaltung", it returns warehouse 2, "Hauptlager", with `nFulfillment` fixed at 0. So every test runs against a plain warehouse, and whatever the delivery-note code does for fulfilment warehouses goes untested.

I'll give the helper an optional `nFulfillment` parameter that defaults to 0 and pass it into the warehouse row. With the default, the existing callers still get a warehouse row with `nFulfillment` at 0, as before, and their expectations stay valid. The new test calls `LieferscheinDatenbank(70, nFulfillment: 1)`. It presses "btnOneDelivery" in the "Lieferschein Bearbeiten" window and runs `CYLATRO_Lieferschein` for order "9".

The fake needs two more adjustments. First, the warehouse match. Matching on substrings is loose: any statement that mentions both strings, such as a join or a query on another warehouse table, would get this row, and a statement that loads the warehouse without naming `nLagerplatzVerwaltung` would get nothing. I'll match the `SELECT * FROM tWarenLager ` prefix, with and without `dbo.`, in the same way the `tBestellung` branch already works. The trailing space stops it from also matching longer table names that begin with tWarenLager. I still need to check that the production code loads the warehouse with a `SELECT *` statement of this form. Otherwise the plain-warehouse tests would lose their warehouse row, and I should run them to be sure.

Second, the fulfilment order is probably written by first reading an empty, column-shaped table with `SELECT TOP 0 * FROM tFulfillmentAuftrag`, filling in a row, and saving it. If so, the fake has to answer that exact statement with a table that has the columns `kFulfillmentAuftrag`, `kLieferschein`, `kWarenlager` and `kBestellung`. I build it with the existing `Table` helper and return a `Clone()` so that each call gets a fresh copy and no state carries over. The branch sits after the OUTPUT INSERTED branch and before the null fallback, so none of the earlier answers change. If the production code takes another route, for example a stored procedure or an INSERT with OUTPUT, this answer would never be asked for and the test would show that.

The test pins down two values, read through `datenbank.Inserted`. `kLieferschein` must be 70, the key the fake hands out for the new note, which proves the fulfilment order points at the note created in this run. `kWarenlager` must be 2, the warehouse the stock came from. I'm leaving `kBestellung` out of the assertion to keep the check focused on the link between note and warehouse.